The SOCKS5 server session code is hard to read and review because every await and the relay join go through task helpers whose names say nothing about what they do. Anyone tracing the negotiation, authentication, CONNECT/BIND handling or data relay must look up each helper to learn that it only configures continuation behaviour or waits on several tasks. I want these call sites, and the same helpers across the rest of the library, to use descriptive names that match the familiar .NET concepts. The runtime behaviour of the SOCKS server must not change.

Today every asynchronous step in this session class is awaited through a static helper on TaskExtensions. When a result is needed the call is ebolp<T>(task, false). When there is none it is zptzx(task, false). RelayAsync joins its two CopyAsync directions with TaskHelper.ixvgr over a Task array. The false argument, and how these calls are used everywhere, suggest they are ConfigureAwait-style wrappers that skip resuming on the captured context, and that ixvgr is a WhenAll. The names just don't say so. Method negotiation, authentication, request parsing, reply sending, the connect and bind paths, and the copy loop all read the same way, so the control flow is buried under opaque identifiers.

The cause is only naming. The helpers are probably correct. The problem is that a reader can't tell from a call site what is being awaited or how. The same thing shows up in code that changes together with this file: StringUtil formatting helpers, ArrayUtil slice helpers, TaskHelper.FromResult, FromException and CompletedTask, and TaskExtensions.WaitAndUnwrap. So the sensible unit of work is to rename the helper definitions and update every caller. Patching this file alone would leave it out of step with the rest.

I am keeping the explicit static call form, TaskExtensions.ConfigureAwait(task, false). I am not switching to the instance task.ConfigureAwait(false) that the new name hints at. The helper probably exists for a reason, likely to cover targets or awaitable shapes that the built-in method does not handle. Replacing it would be a behavioural change hidden inside a rename. Calling through the class name also keeps overload resolution clear next to Task's own instance method. Whether the type name TaskExtensions can be confused with the framework type of the same name in System.Threading.Tasks, given this file's usings, still needs a look. Keeping WhenAll as a TaskHelper call likewise keeps whatever the helper does now.

Both the generic and the non-generic helper become ConfigureAwait, so they turn into overloads. Every call that needs a result already passes an explicit type argument, such as ConfigureAwait<uqfic>, ConfigureAwait<int>, ConfigureAwait<EndPoint> or ConfigureAwait<hvbio>, so those calls bind to the generic overload. The calls without a type argument must still bind to the non-generic one. If one of the awaited expressions there, for example fleuv.xqkbr or buffer.oyqhd, actually returns a Task<T>, type inference might now pick the generic overload. That is harmless for an awaited statement whose value is thrown away, but I want to check that the compiler doesn't report ambiguity. The false flag has to stay on every call.

Besides the helper definitions themselves, every other caller of the old names has to move together: the TLS socket wrapper using WaitAndUnwrap, FromResult and AsMemory, the SSH session logging through Format and FormatOptional, the tunnel code using CompletedTask, and any files I haven't touched yet. A project-wide build should catch any leftover call. I also need to confirm that the merged StringUtil Format overloads don't create ambiguity for the argument counts the callers use.

Tests should show that nothing changed. The code must compile cleanly. A SOCKS5 no-auth CONNECT should reach the target and relay data both ways until one side shuts down. Username/password authentication should accept valid credentials and reject invalid ones. BIND should still send two replies when it is enabled and fail with an error reply when it is not. An unknown address type should still produce the error reply and end the session.